In the achievement list setup, the local that holds the total number of titles is called just `num`. That tells a reader nothing next to `num_page` and `remaindar`. Give it a descriptive name so the paging arithmetic reads clearly. Behaviour should stay exactly the same.

In `ListSet`, `titles` is taken from `GameModels.master.titles`, and its count goes into a local named `num`. That value feeds two calculations. One is `num_page`, the ceiling of the count divided by `NUM_PER_PAGE`. The other is `remaindar`, the count modulo `NUM_PER_PAGE`. Beside `num_page`, the bare `num` is easy to misread as a page or item index. I'll rename it `titleCount` and update its two uses. That way the page-rounding comment (30 titles give 4 pages) matches what the code plainly says.

This is a rename only. The float division, the ceiling and the modulo stay as they are, so the page counts and remainders do not change. I'm not touching `num_page` or `remaindar`, although they use other naming styles and `remaindar` is misspelled, because renaming them would spread further in the method than needed. I still need to check that `num` isn't used later in the method before I remove it. No new test is needed. If one exists, it should still show that 30 titles produce 4 pages.